When invoicing on behalf of third parties across more than one company, mixing payment types is not allowed. Today the cashier gets the "NO PUEDE REALIZAR COBROS MIXTOS, EN FACTURACION PARA TERCEROS" warning, but the payment row is written to the grid anyway. For card and QR, the amount is also added to the running card total. The warning should actually stop the payment. A refused cash, card or QR entry must leave the payment grid and the card/QR total exactly as they were. Otherwise a sale that is not allowed can still be recorded.

Right now validarVentaMixtaTerceros is a void method. It only applies when _FactTercero is set and facturaNumerodeEmpresas() returns more than 1. In that case it calls VerificaCobroDuplicado on grid1 for the given payment type and shows a warning if the result is greater than zero. Every caller ignores the outcome and carries on. For dollar and boliviano cash, the caller goes on to overwrite or add the row. For card and QR, TotalTarjeta has already been increased by numero_2 before the check runs, and the row is written after it. So the message is purely advisory, and the original comment on the dollar-cash branch even says so.

The fix I want is for the check to return a result, with false meaning the payment is refused. Each call site then returns from the handler when the result is false. I prefer this to putting the guard inside every branch's grid-writing code, because the decision already lives in one place. Throwing an exception would be heavier than a plain early exit in a UI handler. The message box stays inside the method, so the user still sees the same warning text, and everything that isn't third-party multi-company invoicing gets true and behaves as before.

Where the check sits matters. In the two cash branches, the call comes after ExisteDuplicado, which only reads the grid, so an early return there changes nothing. In the card and QR branches, TotalTarjeta is increased before the check. If I returned at that point, the total would already be inflated and the grid would not match it. So for TARJETA and PAGO-QR I move the check to the top of the branch, ahead of the TotalTarjeta increment. A refusal then leaves the shared card/QR total unchanged.

A side effect: returning early skips the cleanup at the end of the handler. That cleanup clears the sender textbox when senderaux is set and re-enables buttonCuentasPorCobrar. After a refusal, the typed amount probably stays in the box and the button state stays whatever it was. That seems acceptable, since the user can correct the input, but it still needs a look in testing. The comment on the dollar-cash branch also needs updating so it no longer says the row is written after the message.

A test should cover a third-party invoice with more than one company where a different payment type already occupies the grid. Adding cash in dollars, cash in bolivianos, card, or QR should then show the warning and add or change no row. For card and QR, TotalTarjeta should stay exactly as it was. With _FactTercero off, or with a single company, all four payment types should still be written as before.